The field-strip tests take the bolt out of the carrier, and put it back, by calling the bolt's own detach and attach steps directly. No finger ever touches it. So these tests would still pass if the bolt could not be grabbed, if it would not slide forwards out of the carrier, or if it could not be pushed back in. I want the bolt removed and refitted the way a player does it, by touching and dragging. I also want the tests to fail when a touched part is not one the game actually lets be touched.

Today the disassembly sequence handles the bolt with ZatvorObj.Preattach() and then Detach(). Reassembly uses Preattach() and then Attach(). The gas tube and cover are already driven through the touch helpers, which are Down, Move, Twist and Up. These call the part's own onTouchDown and onTouch the way MultiTouchController does. The bolt skips all of that, and so does the carrier. Down also never checks that the part is on the "Touching" layer. A part the game would never hand to a finger can still be driven, and the test would say nothing.

I'll add an assertion in Down that the part's layer equals LayerMask.NameToLayer("Touching"). This should hold for every part the sequences touch, so it may expose set-up gaps elsewhere that I need to fix. For removal, the fixture now places the bolt's attachedBounds one unit ahead, with its child at the bolt. It puts detachedBounds three units to each side, so a drag of (ahead + down) * 3 should carry the bolt out of its zone and leave it lying free. Putting it back is harder, because the bolt follows the finger freely once detached, and it could be anywhere. A fixed relative move would be fragile. So I'll add MoveTo, which moves by the offset from the held part's current position. That brings the bolt to a point just beyond the forward end of its way, at attachedBounds plus ahead * 0.4. After that, Move(back * 2) pushes it home.

The helper relies on the part tracking the finger one-to-one, and that is only true while it is free, which is why its comment says so. The tests should pin down that dragging forward-and-down detaches the bolt and that pushing back reseats it. Later steps must still see an attached bolt: the carrier sequence and the spring that follows.